The IOCA encoding loops fill in a blank row whenever a raster has no content, and they do it through the old RasterBuffer row helpers. The rest of the codecs are moving to a shared raster helper for row allocation. These encoders should use the same shared helper so that blank rows come from one place, and their output should stay the same.

In each of the three encoding loops, the code reads a raster for a row and casts its Content to int[]. If that is null, it builds a substitute with RasterBuffer.CreateZeroedRow(page.DIB.Width) and then passes it to encoder.EncodeLine, flagging the last row. The need is consistency. Other IOCA and monochrome codecs are switching to ImageTransforms.RasterHelper. A sibling file already swaps RasterBuffer.CreateRow for RasterHelper.CreateBlankRaster in this same null-content case, so I use CreateBlankRaster here too. AllocateRaster is the other candidate, but the other codecs use it for a scratch buffer that they fill before copying. The blank-row case is exactly what CreateBlankRaster is meant for.

I still need to confirm that CreateBlankRaster returns the same empty-row form that CreateZeroedRow did for the given width, because the encoder would read a different layout as actual pixels. A test should encode a page with rows that have no content and check that the output bytes match the earlier encoder output, including on the final row.